When someone edits an existing absence and changes its reason, the employee's contingent for the old reason is released right away. That happens even if the save is later rejected, for example because the new reason's contingent is exceeded or the absence duration is invalid. The absence then stays unchanged, but the old reason's contingent has already been given back. Data ends up inconsistent. The old reason's contingent should only be released once every validation for the edit has passed.

In the absence save path, a non-new absence whose stored `Reason` differs from `idReason` sets `reasonChanged` and calls `DeleteEmployeeContingent` for the old reason at that same moment. Only after that does the code run `CheckReasonsContingent`, and much later `ValidateAbsenceDuration`. Either one can return a failed `ResultDto`. By then the old reason's contingent entry has already been deleted, so a rejected edit still has a side effect. That ordering is the bug.

My fix is to run both validations before any mutation and only then delete the old contingent. I move the `ValidateAbsenceDuration` call up so it sits right after the contingent check, ahead of the comment-building block. I follow it with the `DeleteEmployeeContingent` call, guarded by `reasonChanged`. Moving the duration check earlier looks harmless: it depends only on `reason`, `startDate`, `endDate` and `employee`, none of which the comment logic between the old and new positions changes. That needs confirming, along with whether anything further down, such as the schedule work after `GetSchedulesDictionary`, can still fail after the delete. Any such later failure would be a remaining gap.

I need to check one risk. `CheckReasonsContingent` already receives `reasonChanged` and the absence id. It probably discounts the existing absence itself rather than relying on the old contingent being gone first, but its body needs a look to make sure deferring the delete does not cause false "contingent exceeded" errors. Tests should cover three cases. An edit with a changed reason that fails the contingent check leaves the old contingent intact. One that fails the duration check also leaves it intact. A successful edit still releases it.